When the machine reports a position with a negative coordinate, for example `MPos:-1.000,2.500,-63.000`, the parser ignores it and X, Y and Z all stay "0". The displayed position is then wrong. Negative coordinates are normal on a CNC machine and should be read like positive ones.

ExtractPosition runs a case-insensitive regex, `Pos:([0-9.]{1,}),...`, over the status line. It captures three comma-separated groups of digits and dots. No group allows a leading minus, so a value like "-1.000" right after "Pos:" or after a comma breaks the match. In that case all three values stay "0". The doc comment even describes this behaviour as intended. Machine coordinates are very often negative after homing, so this is a real bug and not a corner case. The pattern also matches both MPos and WPos, and that has to keep working.

The smallest fix is an optional `-?` at the start of each group. The captured string then keeps its sign, which is what X, Y and Z should hold. I'm not switching to number parsing, because the properties are strings. I'll also update the doc comment and the inline comment. The existing alarm test should use a mix of negative and positive values, such as -1.000, 2.500 and -63.000, so it confirms that each group keeps its own sign and that positive values still match.